The file helpers only understand backslashes as path separators, so folder normalising, file-name extraction and folder extraction go wrong under Mono on Linux, where paths use forward slashes. Both separators should be accepted so the launcher and tests behave correctly there.

Today FileSystemWrapper treats only "\" as a separator. The trailing-separator normaliser appends a backslash unless the path already ends in one. So a folder like "/tmp/x/" gets an extra "\" tacked on. The file-name and folder extractors use LastIndexOf("\"), so a slash-only path has no delimiter at all. The name then comes back as the whole path, and the folder probably falls into the Else branch. On Windows nothing changes in practice, but the new tests build folders with "/" and run under Mono, so these helpers must accept both separators.

I'll check the last character against "\/" and append Path.DirectorySeparatorChar rather than a hard-coded "\". That way a fresh separator matches the platform. The extractors switch to LastIndexOfAny over both characters. I'm keeping the existing "> 0" checks, so a separator at index 0 still leaves the name whole. The same LastIndexOf("\") is used to take the installation name in the launcher's Installation class, so it needs the identical fix. A test should pin that an installation path like "/main/2.0" yields the name "2.0" and that sorting still works.